The main window's code-behind for the note list and full-screen editing is hard to read because of poorly named locals. The full-screen window is called "FullScreenOld" even though it is a brand-new window. The note-detail request is called "m", and the folder tree item is called "o". An event argument is spelled "E", which breaks the usual convention. I want these names to say what the values are, so that later work on note creation and full-screen editing is easier to follow. Behaviour must not change at all.

The full-screen handler creates a FullScreenEditWnd and shows it. It waits 400 ms and then fills its Editor from the sender's CurrentNoteDetail and CurrentNote. The local holding that window is named FullScreenOld, which suggests an existing or stale window when it is really the one just created. I'll call it FullScreenWnd. In CreateNoteItem_EndPost, the GetNoteDetailItem built for the new note is named m, so I'll rename it detailItem. This object gets its FolderId set when the sender's folder_id is not null, has GetNoteDetailItem_Complated attached to Complated, and is then started. The result of GetTreeViewItem inside the Dispatcher.Invoke block is named o. It is the folder tree node whose ChildCount becomes noteCount plus one, so folderItem fits.

NoteListBox_Selected takes its RoutedEventArgs as E. I'll lowercase it to e to match the other handlers, such as CreateNoteItem_EndPost. Before I do, I need to check the body of NoteListBox_Selected for any remaining use of E. A stray reference would stop the build. I also have to make sure the new name doesn't collide with an existing local called e. I'm keeping the rename purely local and not extracting helpers, because the aim is readability with zero risk. I'm also deliberately leaving the 400 ms delay, the casts of sender and the existing comments exactly as they are. The misspelled Complated event belongs to another type's public surface, so renaming it here is out of scope.

The same kind of cleanup is going into other parts of this partial class. Examples are child instead of header in the folder-path walk, and trashStatuses instead of q. I'll keep the naming style consistent across them. No test can see a local rename. What matters is that the project compiles and that behaviour stays the same. Opening a note full screen should still fill the editor after the delay. Creating a note should still bump the folder's count and then load its details.